The Top screen's view code no longer builds against the shared common library. It still uses old enum member names for dialog results, read-log types and the read-data delete mode. It also reads the import-failure message ID as a static member, but message IDs now live on the app's CommonStrings instance. Please bring the view in line with the current definitions. The measure-start prompt, file import, device read, device data deletion, import error reporting and version-up prompt should all behave as intended again, so the screen compiles and runs with the shared library.

The view compares the result of `commonLibrary.ShowMessage` against `CommonEnum.FrmResults.NO` and `CommonEnum.FrmResults.OK`. It tags read logs with `ReadLogInfo.ReadTypes.FileLoading` or `MeasureLoading`. It checks the two stored delete-mode settings against `CommonEnum.ReadDataDelModes.NO`. On a save failure it takes the message ID from `CommonStrings.MSG_E_HAS_FALED_IMPORT` as if it were static. The shared definitions have moved on. The new `CommonStrings` class keeps only fixed display text such as `ApplicationName`, `WORD_EMPTY` and `MSG_DEVICE_READ_DATA` as constants. Message IDs like `MSG_E_HAS_FALED_IMPORT` are now instance properties that default to descriptive IDs such as "TOP_IMPORTFAILED_E01_1". The static access therefore no longer resolves, and the old enum member names probably don't either.

Most fixes are mechanical renames. `FrmResults.NO` becomes `No` in the measure-start confirmation, and `OK` becomes `Ok` in both the delete-data confirmation and the new-version prompt. For read logs, a folder import becomes `ReadTypes.File` and both device-read paths become `ReadTypes.Comu`. That covers the successful save and the NG-dialog path, which both set `DetectorSN` from `comuSerialPort.ResSN`. The rest of the file already reads message IDs through `this.appInfo.CommonStrings`, for example `MSG_I_NORMAL_CONFIRM_MEASURE_START` and `MSG_I_RECEIVE_NEW_VER`. So the error path should use `this.appInfo.CommonStrings.MSG_E_HAS_FALED_IMPORT` as well, rather than reintroducing a static constant. That keeps every message ID coming from the one configurable instance the class comment describes.

The delete-mode check needs more care than a rename. The code casts `EnvSettingInfo.ReadDataDelMode` and `ReadDataDelMode2` straight to `ReadDataDelModes`. If the first read fails (result false) and the first mode matches, or the read succeeds and the second mode matches, it calls `comuSerialPort.RequestMeasureDel()` directly. The old member name `NO` doesn't describe that. In the current enum, the member that means "delete from the device automatically" is probably `AutoDel`, so I'm comparing against that. I'll also update the comment above the casts. A stored integer outside the enum passes through the cast unchanged and doesn't equal `AutoDel`, so it never triggers the direct delete. The Japanese 「いいえ」 comment above the condition may be worth revisiting later. Before I trust the rename I need to check the numeric values of the old and new members against what settings files already store, because the cast relies on those integers.

There are edge cases in the confirmation flow. Only `Ok` sends the delete request through `Dispatcher.BeginInvoke(RequestMeasureDel)`. Any other answer ends the session via `FinishMeasure` and leaves the data on the device. If the new result enum has other members, such as a Cancel or close result, they still fall into the no-delete branch. Measure start returns only on `No`, so any other result continues into the measurement. That matches how the code already behaves.

Other places move with this. The startup duplicate-launch check in the application entry now uses the descriptive ID "MAINWINDOW_DOUBLESTART_W01_1" instead of "M0001". That matches the new ID style, and the message tables need entries for these IDs. Other views that use the old enum names or static `CommonStrings` message IDs probably need the same treatment, and I'll search the solution for them.

For tests, I want to pin down several things. A failed save records `readLogInfo.Result` as false, and `FailureError` comes from the instance import-failure ID. Folder imports log type `File`, and device reads log type `Comu` with the detector serial. The delete request fires only when the relevant mode setting equals `AutoDel`, and never for an out-of-range stored value. The delete and version-up confirmations act only on `Ok`.